The banner that shows an area name, such as "新手村--起源", never gets to finish its fade-out. Whatever its state, it is removed once more than 120 ticks have passed, which cuts the fade short. The fade's stop check may also never be met. A fading banner should fade out fully and then be removed. Idle banners should still be removed at 120 ticks.

Right now, in state 1, the alpha is set to 0.4 at one point. After that, each tick lowers it by 0.01 and moves the object up, as long as `color.a != 0`. Repeated float subtraction of 0.01 probably won't land exactly on zero, so that branch can keep running and push alpha below zero. Separately, the `time > 120` check runs for every state. It hides `TextT` and destroys `RawImageD` in the middle of the fade, so the fade never plays out. By my count the fade only gets to zero at about tick 140.

I'll change the condition to `color.a > 0`, so the fade stops as soon as alpha reaches or passes zero. I'll limit the 120-tick removal to states other than 1. I don't want to simply raise 120 for everyone, because idle banners should keep their current timing. A fading banner then needs its own removal, after tick 200. I still need to check that the state-1 branch does that cleanup, destroying `RawImageD` and hiding `TextT`, or else add it, because otherwise the banner stays forever. The doc comment on `Display` should give the new lifetimes. The scene test that waits and then checks that `TextT` is gone has to wait past the later removal, so 250 ticks becomes 400.